InternalClickManager is full of redundant casts that make simple Unity member access hard to read. Examples are ((Component)this).gameObject, ((Component)eventGUI).gameObject and ((Behaviour)eventGUI).enabled, and the same pattern shows up in neighbouring scripts. The casts add noise to every check of whether the GUI is enabled and to the debug log lines, and they hide what the code actually does. The goal is to access these members directly, with no change at all in behaviour: the same GameObjects, the same enabled checks, the same messages and the same log output.

Right now InternalClickManager reaches inherited Unity members through explicit upcasts. It reads its own GameObject via ((Component)this).gameObject in the Debug.Log calls of OnColliderHandlerClick and DiscoverEventGUI. It reads eventGUI's GameObject via ((Component)eventGUI).gameObject when it looks up the EventGUIStatePatternManager. It asks whether the GUI is enabled via ((Behaviour)eventGUI).enabled in several places: OnColliderHandlerClick, the action-selection code, the menu-item state-pattern loop, and the onEnable/onDisable branches of DiscoverEventGUI. It also sends StartEvent through ((Component)templateEvent).gameObject.

None of these casts does any work. The class derives from MonoBehaviour, so gameObject is directly in scope. eventGUI and templateEvent are probably MonoBehaviour subclasses too, since they are already cast to Behaviour and Component and treated as components. I still need to confirm that both types really inherit from MonoBehaviour or Behaviour. If either is an interface or a plain class, the cast is carrying weight and must stay. The upcast itself always succeeds, so dropping it cannot change which member is called, as long as neither type hides gameObject or enabled with a member of its own. I need to check that the eventGUI type declares no field or property named enabled. Such a member would bind in place of Behaviour.enabled once the cast goes away and quietly change meaning. The same check applies to gameObject on both types.

I'm choosing plain direct member access over the other forms the code suggests. One option is keeping the casts and adding a comment. Another is caching the Behaviour reference in a field. Both keep the clutter or add state for no gain. The GetComponent(typeof(...)) calls and the RuntimeServices.op_Addition string concatenation are just as odd, but I'm leaving them alone. Changing them would mix a stylistic cleanup with changes that could plausibly affect behaviour, especially the string building in the log lines. The scope stays at removing casts.

Null handling has to stay exactly as it is. The check eventGUI == null || eventGUI.enabled == false still short-circuits before touching enabled, and the GetComponent lookup is still guarded by eventGUI != null. Unity's overloaded equality operator for destroyed objects is not affected by removing the cast. Either way the expression's static type is still a UnityEngine.Object subclass, so the overloaded == is still the one chosen.

The same pattern appears in related files, and it makes sense to clean it up in the same pass. InternalClickManagerEventData uses ((Component)internalClickManager).gameObject both when it builds the ColliderClickHandlerMessageData and in HasClickMessage. Since internalClickManager is an InternalClickManager, which is a MonoBehaviour, that cast can go. WindowQuizImageKerekparBiztonsag tests (UnityEngine.Object)this.image for truthiness. That cast is redundant only if image is declared as a UnityEngine.Object subclass such as a texture, because then the implicit bool conversion already applies. I'll check the field's declared type before dropping it.

Because this is meant to be a pure refactor, tests should pin down that behaviour is unchanged. Clicking a collider should log the manager's name followed by the collider name. With eventGUI missing or disabled, StartEvent should still reach the template event's GameObject. With the GUI disabled, lastActive should be updated alongside active in DiscoverEventGUI and in the state-pattern loop, and with the GUI enabled, lastActive should be left untouched. In the event-data side, HasClickMessage should still recognise an existing OnColliderHandlerClick entry that targets the manager's GameObject, so handlers do not get duplicate click messages.